The multivariate dialogs (principal components, hierarchical clustering, correspondence analysis) and the probability and random number dialogs have no automated UI tests. A regression in their numbers or output would go unnoticed. These dialogs need the same coverage the statistics dialogs already have: run them from the ribbon on a fresh book and check the reported numbers against values computed in R. The new tests should be written in the same style as the existing statistics tests, without copying that suite's helpers.

StatsTests already has the helpers these tests need. NewBook opens a new book through tsbFileNew and fills columns x1, x2 and so on, leaving a cell empty for NaN. Report opens a dialog from a ribbon key, selects variables, runs an optional action on the dialog, presses OK and returns the text of the newest report. HasNumbers checks that each expected value appears in the text, within a fixed tolerance of 0.00015 plus 0.0001 times the value's size. All three are Private Shared, so they can only be used inside StatsTests.

I want a separate MultivariateTests class so the statistics file stays focused. I could copy the helpers into the new class, but then two copies would drift apart. I could move them into a shared module, but that is a larger change. The smallest change is to make the three helpers Friend Shared, so tests in the same assembly can call them. Their bodies and signatures stay exactly as they are.

The new class also needs the cleanup StatsTests does after each test. It probably gets that by holding a StatsTests instance and calling its Dispose, so StatsTests must stay constructible and disposable on its own. That is worth a check. Some dialogs, such as correspondence analysis, start with every variable selected, so those tests may drive the dialog directly instead of going through Report. The tests themselves should pin down the R results: the PCA eigenvalues and loadings (loading signs are arbitrary), the eigenvalues saved as a vector in the book, the heights and first merge of average-linkage clustering, and the correspondence analysis output.